The element browser control (ElementBrowserModify2) imports several namespaces it probably does not use. Some of them, such as the tree-list, Excel reader and cut/copy handler ones, may not be available in this build. The control should compile cleanly and import only what it actually uses.

The control's file imports Ac.TreeListView, BelveTra.Revit.ExcelReader, BelveTra.Common.Utilities, and two cut/copy handler namespaces, one under Modify2MenuCommands and one directly under Controls. As far as I can tell, nothing in the class depends on them, but I still need to check the rest of the partial class. If any of those namespaces no longer resolves, the file will not build. The other files in the same area get the same trimming, so this is part of a wider clean-up.

I am deleting the directives rather than keeping empty placeholder namespaces, because placeholders would keep pointing at code that does not exist. Removing a using can cause two kinds of trouble. First, an extension method could lose its source, and the compiler will flag that. Second, a type name that was ambiguous could now bind to a different type, so I want to scan for short names resolved through these imports. The check is a clean build, with tests such as the new copy-host-mark one passing.